Trackers cannot be kept between sessions today. A tracker has only its dot grid dimensions. It has no number, no name, no record of whether it was calibrated, and no measured pivot distance, and nothing persists it. The tracker setup screen and the cloud setup need to create, list, delete and reload trackers. Tracker groups refer to trackers by number, so the trackers must be stored with that number.

Right now TrackerViewModel holds only nominal width, nominal height and dot count as bindable fields. The tracker preview starts with an empty Trackers collection and fills it from nowhere. Cloud setup needs a tracker list to pick a group's centre from, and TrackerGroup.ListOfTrackerID and CenterTrackerID store integers. So each tracker needs an Id, and that Id must match what groups reference. I'm adding Id, Name, IsCalibrated (set when both cameras see all dots at a snap) and PivotRadius (millimetres, from the sphere fit). Each one goes through SetValue so bindings update.

For persistence I'm using ModelStore, keyed by Id.ToString(), with Save, Delete and a static LoadAll. That keeps the calls inside the view model and saves a separate model class plus mapping for what is just a small settings record. Callers sort by Id themselves.

Two things I'll still need to check. Saving with a duplicate Id overwrites the existing tracker, and deleting a tracker leaves stale Ids in groups. A test should round-trip Save and LoadAll, confirming all fields survive and that Delete removes the entry.